The analysis model creator no longer builds against the current geometry and cross-section types, and the temperature-load path is where it breaks. The cross-section mesh now keys its 2D elements by a different region type than the one this code iterates with. A component's geometry is also no longer exposed directly as a region with an outline. The temperature-load handling must read material regions and outline segments the same way as before, for both omnidirectional and directional exposure. Until it does, models with temperature loads cannot be created at all.

Today the material loop walks amInfo.CssMesh.Elements2D as pairs keyed by GALVENO.Geometry2D.IRegion2D. The mesh info now declares that dictionary with the plain IRegion2D from its own usings, so the element type in this foreach no longer matches. I'll switch it to CI.Geometry2D.IRegion2D. It probably resolves to the same type the mesh now uses, and I should confirm that. The temperature section builds a segment list from component outlines through Geometry.Outline.Segments. It uses component 0 for Omnidirectional and ce.ComponentIndex with each index in ce.EdgeIndexes for Directional. The component's Geometry is no longer statically a region, so Outline doesn't resolve. The segment list itself has to hold CI.Geometry2D.ISegment2D.

I could test with a soft `as` cast and skip components that aren't regions. Another file reads component geometry through the same outline calls, and there I cast explicitly to IRegion2D, including for the haunch opening and the element-size bounds. I'll stay consistent and use an explicit cast to CI.Geometry2D.IRegion2D. By the time temperature loads are applied the components have been meshed, so their geometry is probably a region already. I still need to check that, because a non-region geometry would now throw an InvalidCastException. The existing guards stay as they are: the component-count check and ei >= 0 with Count > ei. The comment about segment ordering for node merging still holds, because I keep the index loop in order.

A test should put a temperature load on a meshed cross-section and check a few things. Omnidirectional exposure should collect every outline segment of component 0, in order. Directional exposure should collect only the listed edges and skip out-of-range indexes. The material lookup over Elements2D should still assign each region's material.